When the buyer's postal code (FullAddressIndex) is empty, the buyer address printed on Posnet invoices starts with a stray ", " separator, for example ", Warszawa". The address should begin with its first real component, with no leading comma or space.

Right now the address method concatenates the customer's address parts. The index part has no prefix, and every later part, meaning country, city, street and house, gets a ", " prefix when it is non-empty. That works only when the index is present. If it is empty, the first non-empty part keeps its separator, and that is exactly what the trfvbuyer ad field shows in the test: ", Warszawa".

I could restructure this to join the non-empty parts with ", ". A smaller fix that keeps the existing shape is to trim leading commas and spaces from the result with TrimStart(',', ' '). An all-empty address still comes out as an empty string. One edge case changes: an index that itself starts with a comma or space would lose those characters too. That is acceptable for a postal code. The test expectation for the buyer line changes to ad="Warszawa". It should pin down that only the city is present and no separator is left at the front.